When an income type is paired with a deduction during the current session, that deduction does not show up for the employee until the company dataset is saved and accepted. New pairings should take effect right away, so users see the right deductions without having to save and reload first.

After finding the income type, the loop goes through m_dsCompany.CompanyIncome_DeductionPairs and skips rows in the Deleted, Detached or Added state. Only pairings that existed when the dataset was last accepted decide which deductions appear. Any pairing created this session therefore has no effect yet. That is the problem: a deduction linked to an income this session does not show up.

The fix is to stop skipping Added rows, keeping only the Deleted and Detached checks. Deleted rows still have to be skipped, because reading their columns throws and a deleted pairing should not count anyway. Detached rows do not really belong to the table. Modified rows were already included. I will update the comment so it matches the new rule. A test should create a new pairing, leave the dataset unaccepted, and confirm the paired deduction appears. It should also confirm that a deleted pairing does not appear.